In the explosion handling, the array holding the up to three calm, undamaged humans who should start panicking is named `prefabHumans`, with loop variable `prefabHuman`. They are spawned, live humans, not prefabs, so the name misleads readers. Rename them to reflect their role, with no change in behaviour.

Right now the code builds a three-slot array called `prefabHumans`. It walks `levelManager.spawnedHumans` and keeps the active ones within `panicDist` of `corpusTransform`. A human who is not damaged and not already panicking goes into the array while `index` is below its length. Afterwards the code calls `StartPanicAnimation` on each non-null entry. The word "prefab" suggests these are template assets, but they are live instances picked to panic. That is misleading next to code that probably does deal with real prefabs elsewhere.

I'll rename the array to `panicHumans` and the loop variable to `panicHuman`, since that matches the comment above it and what the values are used for. Everything else stays as it is: the cap of three, the `index < panicHumans.Length` bound, the null check, and the separate path for damaged humans. Both names are local to this block, so nothing outside it needs updating. There is no behaviour to test. A compile plus a quick explosion check that at most three humans panic is enough.